In the position timer handler, the result of MasOpera_GetComStatus is stored in a generic variable named iRet in both the single-axis and multi-axes tabs. The name hides what the value means. Rename it so the communication-status checks read clearly, with behavior left exactly the same.

In the timer branch for tab 0 and again in the multi-axes branch for tabMainControl.SelectedIndex == 1, I call CMasDeviceObject.MasOpera_GetComStatus(RingNumber). I store the result in a UInt16 called iRet and compare it against 1. On any other value I set the status label (StaAxisState or StaGpState) to "Slave error or Disconnected" and disable PositionTimer. The name iRet reads like a generic return code, which is misleading because this value is a communication status where 1 means good. Naming it ComStatus makes the comparison self-explanatory.

This is a pure rename, so the type, the call, the != 1 test and the timer-disable behavior all stay as they are. Each variable is scoped to its own branch block. I only need to check that nothing else inside those two blocks still refers to iRet and that ComStatus does not shadow anything nearby. Behavior shouldn't change, so compiling is the main check. If I test anything, it is that a status other than 1 still sets the error text and stops the timer.